The host-world tests share one booted game, and each test inherits whatever the previous one left behind: bank and progress components, items, money, the run's stage order. The deployed-walker test also expects to walk straight along the camera's aim. Depending on which tests ran first, it finds stage objects in its path or a different camera facing, and its distances go wrong. The tests should pass regardless of order, so each one has to start from a clean world and measure movement without depending on where the camera faces.

Right now Deploy in NetworkJobTests runs "stage", waits 3.2 seconds, clicks DEPLOY at 315 490 and waits 0.3. It does nothing about what earlier tests left on the master: the ArcadeProgress and ArcadeBank components, the inventory, and a Run that has already moved through its stages. Any of these can change which stage loads and where the camera faces. The walk test takes its start position before the axis input begins. It then measures only the forward component along the aim ray, and the check needs 6 to 7.5 metres of walking and a sprint ratio of 1.35 to 1.6. If a chest or other purchasable stands in the way, or the aim is tilted, or acceleration takes up part of the first second, the numbers drift.

I'm adding a shared reset in HostWorld that removes the progress and bank components, strips every item, replaces the Run, loads a stage and sets the money. Deploy and the other suites' per-suite setups (PresenceJobTests, BrowserJobTests, WorldJobTests) will all call it, so every suite begins from the same state. A new run restores a predictable world more reliably than undoing each test's side effects one at a time. After the DEPLOY click, Deploy shifts every PurchaseInteraction 300 units along z. That clears the path whichever way the camera faces, which is simpler than picking a clear heading.

In the movement test I start holding the axis and wait 0.5 s before recording the start position, so acceleration is excluded from the measurement. I then measure horizontal displacement projected onto the ground plane rather than along the aim ray, which makes the result independent of camera pitch and yaw. The bounds stay as they are. The test should pin down walk speed and the sprint ratio on any stage order.